On the stock item enquiry page, the "Mark as Missing Item" and "Mark as Found Item" buttons can be switched on when there is no item to act on. Tapping Search with nothing typed shows "Cannot be empty" but still enables both buttons. Searching for an unknown code shows "Does not exist" and leaves them enabled. Separately, when a lookup or mark request fails, the error is shown but the loading spinner keeps running. The buttons should stay off until a real item is found, and the spinner should stop on every failure.

Right now `go` turns `foundArticle` and `missing` back on and gives them the dark blue background before it checks `ArticleCode.Text`. The null check then shows "Cannot be empty" and returns. It never reaches `performOperation`, which is what would switch the buttons off again to suit the stage. So a blank tap leaves both buttons live. In `performOperation`, the `art == null` branch shows "Does not exist", stops the spinner and returns. It also leaves the buttons in the enabled state that `go` just set.

The smallest fix is to move the null check above the re-enable step. A blank tap then changes nothing and the buttons keep whatever state they had. In the not-found branch I turn both buttons off before returning. That covers the typed path and the scan path, since `OnBarcodeScan` goes straight to the lookup without re-enabling anything. An empty string still passes the null check and goes to the lookup. If the lookup finds nothing, the new not-found handling disables the buttons. The background colour is not reset in that branch, only `IsEnabled`.

The spinner problem comes from the `catch (Exception e)` blocks in this file. They call `Tools.showErrorInfo` without setting `activityIndicator.IsRunning` to false. I'll reset it in each one before showing the error. The depot missing-item, unregistered-article, login and depot articles pages have the same gap, so they get the same one-line reset. The tests should check four things. Opening the search shows the missing button disabled. A blank Search shows "Cannot be empty" and the button stays disabled. Typing an unknown code and searching shows "Does not exist" and the found button is disabled. A killed session during a scan should still surface the error and land on the login page.